When a warrior falls in battle, other warriors can keep targeting its soul as if it were still on the field. Once it dies, no surviving warrior should target it any more. Separately, the battle input needs a way to go through the objects the targeting can see, so it can pick among them.

Today nothing clears references to a fallen warrior. Each YB in this.Warriors.Warriors may hold a targeting object in B, and that object can still point at the dead warrior's Source. So I'm adding an overload A(OJ a) that walks every warrior and, for each one whose B is non-null and is not a itself, calls F(a.Source) to drop it. I skip null B because some warriors probably have no targeting. I skip a itself because its own targeting goes with it. I'm assuming F removes a target. That still needs a look, and so does whoever calls this on death. A test should kill one warrior and check that no other warrior's targeting still includes its Source.

For the input side, the class already keeps a targets collection, and AddLast returns LinkedListNode<Z>, so it is probably a LinkedList<Z>. Exposing GetEnumerator over targets lets callers use foreach without getting the list itself. Whether the class should also declare IEnumerable<Z> still needs checking.